In the favourites list, tapping a bookmark's options button after scrolling can open several delete dialogs at once. Tapping a card can open a post other than the one tapped. Swiping away a bookmark removes the saved post by its title, so when two bookmarks share a title the wrong one can go. If that delete fails, every saved favourite is wiped. Each tap should act exactly once, on the row the user touched. A swipe should remove only that bookmark, and a failed delete should leave all bookmarks in place.

Today DbAdapter wires the click handlers in OnBindListViewHolder. Every bind adds another lambda to MOptions.Click and MCard.Click. A holder that RecyclerView reuses for many rows builds up handlers, so one tap on the options button raises one delete dialog per bind. Each of those dialogs carries the Id of whatever item `p` was at that bind. The card handler captures `position` at bind time. When items shift without a rebind, ShowDetails looks up a stale index and opens the wrong post.

I will subscribe both handlers once, in OnCreateViewHolder, right after the FavoritePost is inflated. Inside the handlers I read `myHolder.AbsoluteAdapterPosition` when the click fires. The options dialog takes its Id from `Items[...]` cast to Favorites, and the card passes that position to ShowDetails. I could instead keep binding in OnBind and unsubscribe the old handler first, but that means storing delegates on the holder. Subscribing once per holder is simpler and fits how recycling works. The existing try/catch around the wiring stays, and the handler still swallows its own exceptions. A position of NO_POSITION during removal would throw inside that catch, so it probably just does nothing. OnBindListViewHolder then only fills in the text fields.

The swipe path in MyItemTouchHelper has the same identity problem. It resolves the key through Database.GetKeyByTitle(c.MTitle?.Text), which cannot tell apart posts with the same title. I will change it to take the Id from the DbAdapter's Items at the holder's AbsoluteAdapterPosition. I will also drop the fallback that calls Database.DeleteAll on any failure, because it silently throws away every bookmark. After a failed delete, the `_f?.OnResume()` refresh simply shows the row again.

The UI test should add two posts with an identical title, bookmark both, and swipe the second one away. Exactly one title should remain, and tapping the remaining card should open the other post's body, not the swiped one's. That pins down both the delete-by-Id behaviour and the click-time position lookup. A cleanup block should restore the posts file and clear the favourites.